The first vertex of a polyline object cannot be edited. When it is picked, no blue handle appears on it, and dragging does not move it, because index zero is treated as "nothing picked." Every vertex, the first included, should be pickable, highlighted and editable.

Today index zero does double duty: FindObject resets EditablePoint to 0 as the "no vertex picked" marker, and the draw code only shows the blue handle when EditablePoint is not 0. In the other class, EditPoint returns early when _editablePoint is 0. So a real hit on the first vertex looks the same as a miss. The clean fix is a sentinel outside the valid range. I'll use -1, set it as the field's initial value, and have FindObject reset to it. Drawing then tests for >= 0, and EditPoint tests for < 0. A nullable int or a separate flag would also work, but -1 fits the existing int property with the least churn.

Anything else that reads EditablePoint and assumes 0 means "none" probably needs a look too. A test should pick the first vertex and check that it gets the handle and moves under EditPoint. It should also check that a miss leaves -1 and that nothing is drawn or edited.